The hero attribute-adjust test opens the hero panel, closes it and reopens it before testing the adjust flow. It relied on the adjust view only starting closed after a show-and-close cycle. The adjust view should start closed on the first open, and the test should check that case directly.

Right now the test clicks btn_Hero, waits, clicks Btn_Close, then clicks btn_Hero again before the screenshot waits for PlayerName_Label. The comment says the adjust button starts closed once the panel has been shown and closed. That works around the adjust panel's initial state on first show. It doesn't exercise what a player does, which is open the hero panel once and press AdjustBtn. If the view is fixed to start closed on first display, the detour is dead weight. Worse, it hides any regression in that first-open state.

So I'm opening the panel a single time and going straight to the screen check. The following steps stay as they are: clicking AdjustBtn and Physique's Btn_Plus expects "材料不足", then the give command and the HaveNum "3" check. Those steps now pin down that one click on AdjustBtn opens the adjust panel on first show. If the view code still needs the show/close cycle, this test should fail at the "材料不足" step. I still need to look at whether the view-side fix is in place.